When a POI search fails (any non-zero result code), a fresh search gives the user no feedback. The list is not visible yet, so its load-more retry option is never seen. A failed new search should show an error message, such as "搜索失败，请稍后重试". Failures while loading more results should still offer the list's retry.

Right now MPoiSearch_PoiSearched treats every non-zero result code the same way. It calls mRecyclerView.NotifyLoadCompleted with hasMore true and isSuccess false, which lets the list offer LoadMoreErrorRetry. That only helps when the list is already on screen, which is the load-more case. For a fresh search the list is not shown yet, so the user gets nothing. There is already a SetErrorMsg path that shows error text. I am reusing it rather than adding a separate view.

The split keys on mAction. When it is anything other than LoadAction.LoadMore, I set the error text "搜索失败，请稍后重试". I still call NotifyLoadCompleted in both cases so the list's loading state resets the same way as before. I will update the method's doc comment to describe this. A test should check two things: a failing code on a fresh search sets the error text, and a failure during LoadMore leaves it alone and only marks the load failed.